Across the data-access classes, many one-line query wrappers first store the helper's result in a throwaway local and only then return it. The local names are often misleading: "sku" holds inbound declaration details, "inventoryJournal" holds a declare detail row, and "declareRegOutMain" holds a stock main record. This noise makes the wrappers slower to read and suggests the code works on things it does not. Please clean these wrappers up so each one plainly returns its query result. Keep statement names, parameters, paging arithmetic and return values exactly as they are.

The methods in this declare-detail class, such as SelectDeclareRegInDetail, Select_storage, CheckExists and QueryDeclareRegInDetail, each call a base helper. The helpers are ExecuteQueryForDataSet, ExecuteQueryForObject<TDeclareRegInDetail> and QueryForObject. Each method assigns the result to a local and returns that local on the next line. The locals carry names copied from elsewhere: "sku", "list", "inventoryJournal" and "declareRegInDetail2". Nothing reads them in between, so they only add misleading names. The same pattern runs through sibling classes: inventory main, declare master, HS code, reg-out detail, stock main, and the LORLENEX head and list classes. I will apply the same cleanup in all of them so the data layer reads consistently.

The fix is to return the helper call directly. I considered renaming the locals to something accurate, but that keeps a line that does no work. A direct return is also the form the surrounding code already uses in places. The arguments must stay exactly as they are. That covers the statement ids, for example "Select_storage" in the inbound class versus "Select_storage_out" in the outbound one, and the parameter objects, including places where a Hashtable goes where an id is expected. It also covers the paging offsets: PageSize * CurrentPageIndex here, and pageIndex * pageSize elsewhere, both zero-based. The existing comments about offsets and null results still describe the behaviour, so I will leave them. Nothing about nullability changes, because whatever the helper returns is still passed straight back.

There is no behavioural edge case. The out parameter recordCount is still set by the helper before the method returns, just as it was when the value went through a local. Callers probably need no change, because no signature changes. I should still look over the remaining data-access classes for the same pattern so the cleanup is complete. Tests only need to confirm that nothing moved. A paged query should still skip PageSize * CurrentPageIndex rows and report recordCount. CheckExists and the QueryForObject lookups should still return null when no row matches.